When a sync client is set up to send edits as patches, the in-memory sync server stores a submitted patch as if it were a whole item. It does not apply the patch to the stored revision it was made against. Two clients sharing that server therefore cannot round-trip an edit. The in-memory server should accept patches the way a real server does, so that patching clients stay in sync. It should report an unable-to-apply-patch error when a patch cannot be applied.

In the in-memory repository's submit loop, every submitted item goes straight into the comparison with the latest stored revision and into the records. An IPatchableSyncItem that is a patch is treated like a full item, so its diff-only content replaces the real document. Before that comparison I'll resolve patches. I look up the stored record with the same Id whose RevisionNumber equals GetPatchedRevisionNumber(), clone it so the stored copy isn't mutated, and call ApplyPatchTo on the clone. If that revision isn't stored, or applying throws JsonPatchException, I add a SyncError with UnableToApplyPatch against the submitted Id and skip the item. Items that aren't patches pass through unchanged. The conflict and revision logic then works on the full item as before. I also need the Lorvinix.Sync.Patch and Sytato.Utility.Json usings. The existing bad-patch test in this file already expects UnableToApplyPatch from a SyncServer, so this matches it.

The new test drives two CodeRepository clients through one server. The first edit is made on b, the second on a, and then b syncs again. The document has 200 lines of code, probably so that a title-only change is sent as a patch rather than whole. A recording wrapper around b's service lets the test assert that b's last upload was a patch. The test then checks that b ends with the final title and unchanged code, and that both sides report Synced.